Many source files carry using directives for namespaces they no longer use. This one imports Solletra.Shapes.Line and Solletra.IncuCyte.Models.Domain.Images.Meta without needing either. The stale imports add noise, hide the file's real dependencies and may trigger analyzer warnings. The file should import only what it uses, and its behavior must not change.

This file imports Solletra.Shapes.Line and Solletra.IncuCyte.Models.Domain.Images.Meta, but I believe nothing in it refers to a type from either namespace. They are probably leftovers from earlier code that was refactored or moved. Unused usings have no effect at runtime, but they mislead readers about what the file depends on. They also keep the file looking tied to the shapes library. I am removing just those two directives and leaving the rest of the using block as it is. I am not reordering or regrouping it, so the change stays small and easy to review alongside the same cleanup in the other files.

The main risk is that an extension method or a type resolves only through one of these namespaces. That would break the build. It could also quietly change overload resolution if another namespace offers a member with the same name. So before committing I need to check for symbol use under the Shapes.Line and Images.Meta names. No new test is needed. A clean build and the existing tests passing are enough to pin down that behavior is unchanged.